Two of the private load handlers in ConfigManager have misspelled names. One is the handler for the language XML, whose name contains "Langeuage". The other is the handler for the layer XML, whose name ends in "LoadCompete" instead of "LoadComplete". Every other handler follows the On…ConfigLoadComplete pattern, so these two stand out. They are also hard to find by search and look wrong during review. Please rename them so they are spelled correctly and match their siblings. Behavior must not change at all.

In OnXMLConfigLoadComplete, ConfigManager takes each XML resource from ResourceManager via AssetPathUtil.GetXML and hands it to a static handler. Most handlers are spelled correctly, such as OnNameConfigLoadComplete and OnLevelConfigLoadComplete. Two are not. OnLangeuageLoadComplete has a stray "e", and OnLayerConfigLoadCompete is missing the "l" in "Complete". Both just cast the content to TextAsset and parse it, so only the names are wrong. Someone searching for "LoadComplete", or for "Language", would miss one of them.

The fix is to rename both method declarations and their call sites in OnXMLConfigLoadComplete. I'm fixing only the typo in the language handler, which becomes OnLanguageLoadComplete. I could also insert "Config" so it reads like the other handlers, but the method loads the "LanguageConfig" XML and the typo fix alone is enough. Keeping the change minimal makes it a pure spelling correction. The layer handler becomes OnLayerConfigLoadComplete. The method bodies stay the same: the root node names passed to LoadXml and the parser calls (LayerConfig.Parse and the language parsing) are untouched.

These methods are static and private by default in a C# class. Other code probably doesn't call them directly, but I still need to grep the project for the old names. Anything reaching them by string, such as reflection or SendMessage-style dispatch, would break silently. There is nothing new worth testing. The check is that the project compiles and the startup load still parses the language and layer configs, with localized strings and layer data present after OnXMLConfigLoadComplete runs.